A business rule case whose condition is a condition group loses its nested conditions when it is saved and loaded again. After a round trip the group keeps its logical operation (And/Or), but its list of items comes back missing. Any rule that combines several comparisons therefore stops working after being persisted. The group's child conditions, and their order, need to survive writing and reading metadata, the same way a single comparison condition already does.

Right now BusinessRuleConditionGroup writes only LogicalOperation in WriteMetaData, and only when it differs from And. ApplyMetaDataValue only reacts to that same key. The class comments say outright that Items is never read or written, yet an ItemsPropertyName constant already exists. Because nothing ever touches the items, a group read back from metadata has no conditions at all.

I'll serialize Items as a collection under ItemsPropertyName. Items hold BaseBusinessRuleCondition, which is abstract, so the reader has to learn each item's concrete type. Each item therefore goes through WriteWrappedValue and ReadWrappedValue, the same approach a case probably already uses for its single Condition. Writing the items as plain values would lose the type. The collection API wants one object per entry, so each wrapped value sits inside WriteStartObject/WriteFinishObject. On the read side that means ReadInto/ReadOut around each entry, inside a ReadNextCollectionItem loop. When Items is null I skip the collection entirely, so groups without items serialize exactly as they do now. On reading, I create a fresh list before the loop. I'll also update the constants comment, which currently claims LogicalOperation is the only key.

The test should build a case whose condition is an Or group with two comparisons that differ only in their right constant (4 and 6). It then writes and reads the case. It should check that the operation is still Or, since a non-default value must be written, and that the items come back as comparisons with values 4 and 6 in that order. That confirms both the concrete types and the order are kept.